Several world decorations and timers misbehave. A destroy timer that only deactivates its object handles its end again after the object is switched back on, so the spawner's count drops a second time. The timer also hides its renderer even when `hideRenderer` is off. A `RotateAround` with `changeDirection` reverses only on an exact roll match, so `changeOnRandomChance` of 100 never reverses. A shaken body drifts in one direction instead of jittering about zero. Each setting should do what its name says, and world tests should pin this down.

In `DestroyAfterTime`, the end of the countdown is guarded by `time <= 0 && time != -100`. Setting time to -100 marks the end as handled. With `doNotRemove`, the object is only deactivated. Once it is activated again, the countdown carries on below -100, so the guard holds again. `reduceSpawnAmount` then decrements the spawner's `existingSpawns` a second time. Since the count only ever falls after the mark, I change the guard to `time > -100`, which excludes everything at or past the mark. The renderer step checks `rendererObject` and `rendererHidingPrelay` but never `hideRenderer`, so I add that flag to the condition. In the test, I set `hideRenderer = true` on the existing timer so it keeps hiding the body as before. I also check that after `SetActive(true)` and two more steps, `existingSpawns` stays at 1.

In `RotateAround`, `lastRoll` comes from `Random.Range(0,100)`, which yields 0 to 99. The check is `lastRoll == changeOnRandomChance`. That means every setting from 0 to 99 gives the same 1-in-100 chance, and 100 never fires. Comparing `lastRoll < changeOnRandomChance` makes the value a percentage per step: 0 never reverses and 100 always does. Anyone relying on the old behaviour with a small nonzero value will now see reversals at that percentage, which I think is the intent of the field's name.

For the test, I add a second rotator named "Turn" with the same axis and speed as "Spin", plus `changeDirection` and a chance of 100. It flips sign every step, so it oscillates around its start rather than accumulating angle. I assert its rotation stays within about one step of identity: under 2.1 degrees, given a speed of 2. "Spin" should still land near 100 degrees on y.

The shaken rigidbody's velocity currently trends negative. Probably the shake component draws its random offset from a range that is not centred on zero, but I still need to look at that component before deciding how to centre it. The test keeps the existing non-zero check and adds a loose bound: the sum of the velocity components must stay above -0.35. A biased shake would push it past that, while an unbiased one should not. Random state is seeded with `InitState(3)`, so the outcome is deterministic. Other tests in the project change alongside this, for example around firewall pushes and trigger delays, but they don't affect these assertions.